The loop that copies headers from a forwarded response onto our own `Response` casts every value to `StringValues` by hand. The cast clutters the code and needs an extra namespace import. The headers should be copied as they are now, without the redundant conversion.

In `ValnovanControllerBase`, each header from `response.Headers` is copied onto `Response.Headers`. If the key already exists, the value is overwritten through the indexer, because `Add` throws on a duplicate key. Otherwise it is added. Both paths wrap the value in an explicit `(StringValues)` cast, and that cast is the only reason `Microsoft.Extensions.Primitives` is imported. `Response.Headers` already takes `StringValues`, so the value type of `response.Headers` probably either is `StringValues` or converts to it implicitly. That would make the cast noise. I still need to confirm the source type so that dropping the cast does not silently pick a different overload of `Add`.

I am keeping the existing logic, the `ContainsKey` check with indexer-or-`Add`, and only dropping the casts and the unused `using`. Behaviour should be unchanged. A test should forward a response with a header that is already set, such as a duplicate key, plus a new multi-value header. It should then assert that both arrive with the same values as before.